In RemoteWriteLocks, the wait loop names its release-event handler "relight". The name is unclear and does not say what the handler does, which is wake the waiter when a lock is released. Readers have to puzzle over it. Rename it so the intent reads plainly, with no change in behaviour.

While waiting for a lock, the loop creates a TaskCompletionSource with RunContinuationsAsynchronously. It subscribes a lambda to Released that calls TrySetResult, then waits on Task.WhenAny between that task and a 500 ms Task.Delay tied to the token. The finally block unsubscribes the same delegate. The lambda is called "relight", and nothing around it explains the word. Its only job is to wake the waiting task, so "wake" says that directly.

This is a pure rename of a local variable. The subscribe and the unsubscribe must both use the same delegate instance, so I rename both uses together. Otherwise the method would not compile. Nothing outside the method can see a local, so no other code depends on it. There is nothing new for a test to pin down. The existing lock tests should still pass unchanged, and that includes any test checking that a waiter resumes after Release and that handlers do not build up on Released.